The driver rest calculation only accepts the client-side events collection used by the infringement engine. The saldo engine keeps its own events collection on SQL Server, and it also needs driver rests, pauses and shift boundaries. Today it cannot get them from this code. The rest calculation should work over either collection's events, with results unchanged for the infringement engine, so the logic is not duplicated.

Right now CalcDriverRestTimes and the private CheckIfTeamDriveUntilPauseStart take a concrete EventsCollection. ShiftPeriodes.BuildPauses and its _events field use the same type. Going by the uses elsewhere, the rest logic seems to need only a time-ordered cursor with these operations: Reset, GetActual, GetNext, MoveFirst(from) and GetEventsWithSameDateTime. Probably nothing else. The saldo engine's Tplus.SQLServer EventsCollection offers the same operations, but it is a different class, so it cannot be passed in. I could copy the rest code into the saldo side, or convert its events into the client type. Copying means the two law interpretations would drift apart. Converting would lose the collection's own cursor rules.

Instead I'm putting both collections behind a small interface, IDriverEventsCursor. Each collection implements it explicitly through a partial class, and each keeps its own cursor semantics. GetEventsWithSameDateTime needs to return IDriverEvent items, so every call site in this file that reads concrete event members needs a look. ShiftPeriodes gets a constructor that takes saldo events, and it drops the TPLUS_SQLSERVER guards around Calculate and BuildShift. A test should show that both collections produce the same rests for the same event sequence, including the firstNoPauseEvent value and team-mode detection.